The cluster-assignment methods CreateClusters, RealizeClusterNodes and ResolveMultiAssignments are very hard to follow. Their locals are single letters (r, s, t, u … ab, ac), so a reader has to trace every assignment to tell the built clusters from the wrapped ones, the remaining nodes from the rejected ids, or the kept cluster from the entries it is compared against. The requested outcome is that these three methods read clearly, with each local named for what it holds, and that behaviour, logging and return values stay exactly as they are. This makes later fixes in the assignment logic safer to review.

In CreateClusters, the method first gets class literals for IResource and INode and calls BuildResourceClusters on the resources filtered to IResource. It then wraps each result in a framework ResourceCluster, setting resources, global and local resource COG, the global node COG, and a DeputyCluster named by the loop index. After that it runs up to maxDutyHoursCount rounds. Each round applies a duty-hours window to the nodes that have a preferred day, calls AssignNodesToClusters on whatever is still unassigned, and logs the ids of the nodes no cluster accepted in that round. It finishes by resetting duty hours, collecting orphans, and logging the clusters. All of this is currently written with locals named t, u, v, w, x, y, z, ab and ac, so the loop variable, the remaining-node list and the rejected-id list look alike. The deputy gets its name from that loop variable, which is easy to miss when it is called v.

RealizeClusterNodes picks out the nodes that use joint visits. It takes their distinct positions (through DistinctByPosition with PositionSumFunction) and groups the joint-visit nodes by position. It then builds ClusterMember candidates through AddNodeToClusterConsumer, sorts them with distanceComparer and hands them to TryAcceptCandidates. ResolveMultiAssignments goes through each element that more than one cluster accepted. It sorts that element's entries by distance and then by deputy, and gathers related nodes from forced-same-visitor multi-day relations. If the node uses joint visit duration, it also adds joint-visit nodes within radius from each accepting cluster. It then removes the element itself, keeps the first near entry whose cluster holds a related node or else the nearest entry, and removes the element from every other cluster.

The cause is simply naming. The logic is dense stream pipelines, and letter locals give no anchor. My plan is a pure rename, with names taken from what each value is: resourceType and nodeType, builtClusters versus clusters, resourceCluster versus cluster, round, remainingNodes, rejectedIds, preferredDayNodes, jointVisitNodes, positions, jointVisitGroups, members, entries, relatedNodes, nearRelatedEntries and kept. I could also restructure the stream chains or pull out helpers, but that would mix behaviour risk into what should be a no-op, so I leave the expressions, the casts and the order of calls exactly as they are.

There are a few points to be careful about. The deputy name must still come from the loop index, now i, through String.valueOf. The debug message text and the values appended to it stay unchanged, with round in place of ab. remainingNodes starts as the nodes argument itself rather than a copy, just as z did, and I keep it that way. In ResolveMultiAssignments, the fallback of choosing the first of entries when nearRelatedEntries is empty must keep the same expression. The removeAll on a singleton list of the element also stays. The class literals and the comment about setting resources before the deputy stay in place.

Nothing outside these methods should need to change, because only locals are renamed. Parameters, fields such as acceptedNodesMap, rejectedNodesMap, maxDurationUtilization and useJointVisitDurationDistanceDivider, and the helper classes keep their names. Still, I need to check that none of the new local names shadow a field of this class. In particular clusters, members and entries should be checked against existing members.

For testing, the behaviour should be pinned before and after. For a fixed set of resources and nodes, CreateClusters should return the same clusters with the same deputy names and node membership. The same nodes should be reported as rejected in each round's debug output. A node accepted by several clusters should end up in the same single cluster, with related-node preference intact.